When the update check that Form1 starts in its constructor finishes before the window handle exists, its events can fail to reach all of their handlers. Tests dodge this with a special subclass. Form1 should handle this itself, so tests and startup can both use plain Form1.

Form1's constructor calls InitializeComponent and then, when GLOBALS.CHECK_UPDATE is set, starts the version check. At program start the check's first request takes longer than creating the handle, so the race never shows. In tests the requests are already warmed up and the check can finish first. Events raised before the handle exists then reach only their last handler. The test file works around this with StartedForm. It overrides OnTextChanged to read Handle, which creates the handle during InitializeComponent, before the check starts. That hides the race in tests and leaves it in the product.

I'd rather fix Form1 directly. I'll call CreateHandle right after InitializeComponent and before the update branch. That keeps the check's start point and behaviour as they are. Moving the check into Load or Shown would also work, but it changes when the check runs.

With that in place, StartedForm can go, and the UI-thread fixture can construct Form1 directly. The test should show that version-check events arrive at every subscribed handler even when the check completes almost at once.